The server download panel has its own private copy of the check that a downloaded file's path stays inside the download folder, while the game file select panel already has one. I want one shared check so both panels cannot drift apart.

Today `WriteFile` builds the target as `Data.ServerDownloadPath_DCF + "/" + fti.FullPath`. It rejects anything outside that folder with an `IOException` whose message starts "文件路径超出下载目录：". The rejection uses a private static `IsInsideFolder`. That helper resolves both paths with `Path.GetFullPath`, trims trailing slashes from the base, appends a separator, and does an ordinal `StartsWith`. `UI_GameFielSelectPanel` already exposes an `IsInsideFolder` that this class can reach. Keeping two copies means a later fix to one could silently miss the other. So I'll delete the local one and call `UI_GameFielSelectPanel.IsInsideFolder` instead.

The panel name is misspelled, but it is the existing type, so I use it as it is. I still need to confirm that the shared version has the same signature and semantics. The important details are the trailing-separator handling and the ordinal comparison. Without them, a sibling folder sharing the prefix, or a case-differing path, would be treated differently.

A test should cover three cases:
- A `FullPath` containing ".." that escapes the folder still throws with that message.
- A sibling directory whose name merely starts with the base name is rejected.
- A normal nested path is written.